Several things in the report viewer go wrong. A drill-down viewer gets reconfigured from the page definition even though it should use its parent's configuration. Loading a different report leaves the view setup from the previous report in place. After paging, the pager does not show the page that was requested. Switching views from the context menu does not select that view's tab. Users need the viewer to stay consistent with what they asked for.

The setup method first handles design time and returns. It then goes straight on to read the filter mode from the page definition and build the header. In drill-down mode that setup is already done by InitializeDrillDownMode, and the context shares the parent's configuration, so running this code again probably overwrites the shared settings. I will return early when isInDrillDownMode is set, placed after the design-time branch so design time still behaves as it does now. The report load resets the report and then sets ComponentId, PageId and SaveGridSettings, but it never sets up the views. I will call InitializeViews right after ResetReport so the views match the report just loaded.

The data load passes pageIndex to LoadReportDataAsync. That load replaces only the result, so ReportViewContext.PageIndex keeps the old page. I will set PageIndex before the async load starts rather than in the completion callback, so the pager is already correct while the load runs. Elsewhere, DisplayView now refreshes tab visibility and the context-menu entries go through DisplayView, so the tab gets selected. Tests should check four things: a drill-down viewer keeps its parent's configuration, a second report load rebuilds the views, PageIndex equals the requested page after paging, and a view chosen from the menu selects its tab.